When the bridge access patches in BridgeAccessPatch throw, the error is swallowed without a trace. The remaining patches quietly don't apply, and vehicle lane masks for bridges may be only partly set. I want these failures to show up in the log so broken bridge access can be diagnosed.

Apply wraps the whole chain of Harmony patches in one try block with an empty catch (Exception). The comment even says an exception stops the later patches silently while earlier ones stay applied. The code later in the class that sets pathParams through reflection does the same. Its empty catch means lane masks can end up half-applied with no sign of it. When a game update renames a type or member, users just see vehicles misbehaving on bridges.

I'll keep both catch blocks, so one failure still can't crash the mod and partial application behaves as before. I'll bind the exception and call Log.Warning with a "[GP++]" prefix, a short description of what failed, and ex.Message. I'll also update the comment so it says the failure is logged. I'm not rethrowing or rolling back the patches already applied, because that would change behaviour beyond adding visibility. A test should force a reflection lookup to throw and check that exactly one warning is emitted and that Apply still returns normally.